Freeing the native request info after a failed or partial EUGetCRInfo call is unreliable. On 64-bit Android only half of the pointer slot is cleared before the call, so stale bytes can look like a real pointer. The cleanup should free the info only when the native side actually wrote an address, on both 32- and 64-bit targets.

Before calling EUGetCRInfo, the code allocates a pointer-sized slot and clears it with Marshal.WriteInt32. That zeroes only the first four bytes. On a 64-bit process the upper four bytes keep whatever the allocation contained. If the native side never writes the slot, FreeCRInfoInternal can read a non-zero garbage pointer and pass it to EUFreeCRInfo. So I'll clear the slot with Marshal.WriteIntPtr and IntPtr.Zero, which matches the slot size on any architecture. I'll also update the comment so it says the whole slot is cleared.

In FreeCRInfoInternal, the existing check is only on crInfo.DataPtr, which is the slot itself, not what it contains. GetPointerData also frees the slot, so I'll read the stored pointer once into a local and call EUFreeCRInfo only when that value is non-zero. A test should cover the case where the native side writes nothing to the slot: cleanup must then skip EUFreeCRInfo on 64-bit. It should also check that a real pointer is still freed.